Several engine paths fail in ways the tests do not catch. A burst of state transitions while the state thread is busy can overflow the engine's internal limit. One malformed entry in a "files" offer can stop the valid entries from being offered. A backup request whose platform string contains a slash does not produce a single, correctly named backup folder. A join grant whose user list leaves out the host still counts as a successful join. Each of these should behave correctly and have a regression test, so the engine stays consistent under real peer traffic.

The state machine's static constructor creates `stateSem` as `new Semaphore(0, 5)`. Transitions probably queue a `State` and release the semaphore once for each, while `StateThreadProc` takes them off one at a time. If the thread is stuck in one state's job and more than five releases pile up, `Release` throws past the maximum and the transition is lost. A small fixed cap does not fit a queue that has no cap of its own, so I will raise the maximum to `int.MaxValue` and keep the initial count at zero. I could throttle or drop transitions instead, but that would change which states the engine passes through. To reproduce the problem, the test hooks `PropertyChanged` with a handler that signals `busy` and then blocks on `go`. It enters Failed and then Idle, waits until the thread is held, and queues six more transitions. The `finally` block releases the handler and unhooks it. After that the existing PreStarting/WlanReady check must still pass.

In the "files" handling, the work item on the thread pool casts each element of `contents` to `JObject` and builds a download task, with nothing around it to catch a failure. A single non-object entry throws. That stops the loop, so every later entry is skipped, and it may take down the process, because the exception escapes a pool thread. I will wrap the body of each iteration in a try/catch that logs `e.Message` and moves on. The `NotifyDataSetChanged` check on the interval stays outside the try, so it still runs on schedule. The test sends an INVITE whose first body entry is set to 5, not an object, and whose second is a real offer with a fresh key. It then waits for a history record with that key and deletes it afterwards. The header tweak on `Contents` is needed to build that message. What exactly the value means for the parser still needs a look.

For function 13003, the platform string is only trimmed and stripped of spaces before it becomes `RalteroPlatform`. That value probably ends up in the backup folder name. "Android/7.0" would then contain a path separator, and the rename of the member's old `user…_0000` folder would point into a subfolder. I will also strip `/` and `\`. Stripping them rather than swapping in another character gives "Android7.0", which the test expects. Other characters that are invalid in paths may need the same treatment later. The new test creates `user0000000000E5_0000` under the Backup subfolder and sends the request. It polls for `Android7.0_0000`, asserts the old folder is gone, and cleans up both folders in a `finally` block.

`HandleAckLoginRespFromHost` sets `groupJoined = true` after the loop whenever a list was present. The comment says only an empty list fails, but a grant that lists other users and not the host also passes, and `RemoteHost` is never set. I will set `groupJoined` only in the branch that recognises the sender as host, and update the doc comment so it says the list must include the host.

To test this, the `Join` helper needs an optional `listed` user for the reply's `userList`, defaulting to the host, so existing callers do not change. The refusal test grows to cover a grant from 127.0.0.6 that lists only 127.0.0.7, and its name changes to match. Both cases must end in Failed.

Separately, the chat command handler returns `result` but never sets it to true after `SendChatMessage`. I will set it there and fix the comment that described the old behaviour.